The rename popups in the video editor, which show a text box for renaming an item, do not put keyboard focus in that text box when they open, and pressing Enter does not close them. Users have to click into the box and then click away. Typing the name and pressing Enter should be enough.

The startup code already wires behaviour through EventManager.RegisterClassHandler. For example, it handles SelectionChangedEvent on ListBoxEx so the text library list is found by its selection, since a library list is loaded once for all its tabs. The rename popups have no such wiring. Popup_OnOpened and Textbox_OnKeyDown probably exist and would give focus and close on Enter, but nothing calls them for these popups. I can register class handlers once, centrally, instead of attaching handlers in every template where a rename popup appears. Those templates are probably shared, so per-instance wiring would be repeated and easy to miss.

On Popup's LoadedEvent, I subscribe Opened to Popup_OnOpened only when the popup's Child is a TextBox, so other popups stay as they are. Loaded can fire more than once, so I unsubscribe before subscribing to avoid double handlers. For KeyDown, I forward to Textbox_OnKeyDown only when the TextBox's Parent is a Popup, so ordinary text boxes keep their behaviour. A test should check that opening a rename popup focuses its box, that Enter closes it, and that Enter in an unrelated TextBox does nothing new.